Running a command inside a container leaves an output file behind in the temp directory on every call. GetTempFileName also creates an empty file on the host each time. These files pile up over time. Each run should clean up its temporary output file, whether the command succeeds or fails.

Right now ContainerCommandExecutor builds a path with _fileSystem.Path.GetTempFileName() joined to GetTempPath(). That call creates an empty file locally. It then appends " >> path" to the command, runs it in the container, and reads the result back with "cat". Nothing removes the file. The local placeholder from GetTempFileName stays, and so does the file the redirect writes in the execution environment. I want only the unique name, so I delete the local file through _fileSystem.File.Delete as soon as I have the path. The append redirect then creates the file fresh. Then I run "rm -f" in the same ExecutionEnvironment on both exits: the non-zero exit code branch before returning the result, and after the cat.

I use -f so a missing file, for example when the command failed before redirecting, does not cause trouble. I ignore the rm result so a cleanup failure never hides the real outcome. A test should check that the rm command is issued with the same path on both the success and failure paths. It should also check that the local temp file no longer exists afterward.